The cube display code uses bare numbers for its meanings. Type 0 and 2, colour 0 and 1, the blank cube number -2, the -1 number and the count of nine effect sprites are all written out by hand. Each of these already means one fixed thing in the puzzle, so a reader has to guess what they stand for, and it is easy to change one copy and miss another. The sprite pool elsewhere has the same problem with its status bits. The code should spell out what it means and behave exactly as it does today.

Right now GetCubeTexture picks a texture array by comparing type with 0, 1 and 2, and color with 0 to 3. The CubeInfo constructor sets cubeNumber to -2 and cubeColor and cubeAction to 0. It also allocates nine effect sprites. The number setter treats 0, -2 and -1 as "no texture": it hides cubeSprite and releases the effect sprites in a loop bounded by 9. The same loop bound appears again in SetCubeAction's sprite reset. Nothing here is broken. The problem is that the meanings live only in comments and in my head, and the nine-sprite count is repeated in four places that must agree.

The fix I want is to name the values. Puzzle-wide meanings such as cube type, cube colour and the special cube numbers get names from PuzzleScene: CUBE_TYPE_NORMAL, CUBE_TYPE_SKILL, CUBE_COLOR_GRAY, CUBE_COLOR_BLACK, CUBE_BLANK_NUMBER and CUBE_NEXT_NUMBER. Those values describe the puzzle board, not this class. For the cube action I reuse CubeData.CUBE_ACTION_NORMAL, which the animation code further down already passes to SetCubeAction. The effect sprite count belongs to this class, so I use a local EFFECT_SPR_NUM for the array size and every loop over it. That way the allocation and the clean-up loops cannot drift apart. If any of these names is not declared yet, I declare it next to its related values. I only substitute where a clear name exists. Type 1 and colours 2 and 3 stay literal for now, and I don't invent names for them in this pass.

The main risk is a silent change in meaning, so each name must carry exactly the value it replaces. CUBE_TYPE_NORMAL must be 0 and CUBE_TYPE_SKILL must be 2. CUBE_COLOR_GRAY must be 0 and CUBE_COLOR_BLACK must be 1. CUBE_BLANK_NUMBER must be -2. CUBE_NEXT_NUMBER must be -1, because the hide check currently tests num == -1. CUBE_ACTION_NORMAL must be 0, matching the old initial cubeAction. EFFECT_SPR_NUM must be 9. If the action constant turned out to be non-zero, a freshly built CubeInfo would start in a different action. Then the first SetCubeAction call could skip its reset, since that reset depends on cubeAction != action. I need to confirm that value before relying on it.

In the animation branch that copies cubeCounter into cubeNumber, there is a cast to int. That cast only makes sense to drop if cubeCounter is already an int. I need to check its declared type. If it is a float, removing the cast would stop the code compiling rather than change behaviour, so the compiler would catch it.

The sprite pool in the other file follows the same approach. There, UnSetStatus(3u) becomes Sprite.STATUS_DISPLAY, and the GetStatus and SetStatus calls on 1u become Sprite.STATUS_USE. The comment says clearing bits 1 and 2 frees a sprite. So STATUS_DISPLAY has to still cover both of those bits, or sprites created at load time would stay marked in use. Here in CubeInfo, the release loops already call UnSetStatus(Sprite.STATUS_DISPLAY). Those loops then rely on that same combined meaning to hand the sprite back to the pool.

For testing, I'd check the behaviour the names must keep. A new CubeInfo should report the blank number, grey colour and normal action, and have nine empty effect slots. Setting the number to 0, -1 or -2 should hide the cube sprite and clear all nine slots. GetCubeTexture should return the same array entry as before for every type and colour pair. On the pool side, a sprite that has been freed through STATUS_DISPLAY must be grantable again by AssigenSprite. The cursor wrap at 256 should be unaffected.